The envelope printer test, which picks a supplier and checks that its address is filled in and the chosen size previews, depends on whatever company ID the Eagle object last held after the supplier was set up. It should know exactly which company it created, with a real mailing address, so the test checks the form rather than the setup.

Right now the test calls FormRun.NewSupplier and then reads clsEagle.piCompanyID, assuming that property still points at the supplier's company. That is an implicit coupling. Whatever NewSupplier does internally can leave piCompanyID holding something else, and it may not give the company the mail address that frmEnvelopePrinter reads through 取字串_依證 with MAIL_ADDRESS. FormRun.NewCompany already returns the CompanyID directly. It is also getting a filled-in mail address, "1 Harbour Road" and "10000" joined by a line break, so I'll take the ID from its return value. Then I'll register the supplier myself with 增供應商 on that company, for FormRun.ORG and with no popups.

I could fix NewSupplier instead, but other tests probably rely on it, and this test only needs a supplier whose company is known. The form side also needs a look. A company without a branch shows as "Name()", so txtCompany should strip that. The test should pin down that the chosen supplier's company name and address reach the envelope and that btnPreview only enables once a size is chosen.